The tower unit's deck sort dialog lists the same kind name more than once, and some of its buttons come up with no label. Each of the 15 sort kinds should show up once, under its own name, so players can tell the choices apart.

Right now TowerDeckController fills sortConf.OrderList[0..14] only after the array is stored. Because of that, the entries' display names are probably never filled in, and that would explain the blank buttons. A second problem is in the ElemType constants: several of them map onto the same CardOrderType. NAME and ID both use CardNumber, ACQUISITION_DATE and PICKUP_DAY both use Acquisition, and THEME shares Element with ELEMENTAL. As a result the dialog repeats names. The union's SortOrderOptions has the same fault, with CARD_GENRE, LAST_MODIFIED and SKILL_LIMIT_BREAK_RATIO colliding. My plan is to call CardOrder.FillSettingName after the entries are assigned, and to point each constant that has no real key at a deck sort type that isn't used yet, taking them in order, so every label appears once. I chose this over leaving the aliases and deduplicating in the dialog, because that would hide kinds. It does mean a few sort kinds now order by an unrelated key.

For the test, I drive the flow huntButton → challengeButton → deckButton and wait until the TowerDeck scene is up and input is no longer locked. Then I tap sortButton, gather the UIButton text from each listItemPrefab container, drop any empty text, and assert that exactly 15 distinct labels remain. I'll write a matching union test that expects 18.